Manually entered bill files and imported files can end up with the same title. When bills are keyed in by hand under a title, that title is not recorded the way an import records its file name, so a later import under the same title goes through and mixes its bills into the existing file. An import under a title already used by an entered file should be refused with the usual "title already exists" message. Separately, in the bill detail form the lower fields of the "票据信息" group sit partly outside the group box and need to be fully visible.

When the entry form finishes, it hides itself, opens the Lrpjwjxx dialog with the title, custody purpose, bill kind and settlement account, and then refreshes the list. Nothing records that this title now belongs to a file. Imports are tracked in EBillImport by FILE_NAME, and the import path probably checks that table to reject duplicate titles. Manually entered files never land there, so the check misses them. I'd rather not change the import check to also search EBillInfo, because EBillImport already serves as the register of used titles. So after the dialog closes, I insert the title into EBillImport. I only do this when ExistWJBT reports the title, which I take to mean bills were actually saved. A user who opens the dialog and cancels without saving anything then doesn't lock the title. The comment in the code should say that entering bills creates the file, just as an import does.

The test extends the existing entry scenario. After two bills are saved under "三月托管", it writes an import file, fills in the import form with that same title and saves. It then asserts that the only message is "该标题已经存在，请重新输入！" and that EBillInfo still holds just the two rows. The row count matters because it shows the refusal happens before any rows are written, not merely that a message pops up.

The layout problem is in Lrpjwjxx's designer code. groupBox1 is 216 high, and txtBthhm, txtBthhh and txtBbzrqc fall partly outside it. I grow the box to 272. I move the btAdd, btUpdate, btDel, btOk and btCancel row down by the same 56, from y 396 to 452, and raise ClientSize from 429 to 485 so nothing overlaps or gets clipped. In the view test, I check that those three text boxes' Bounds fit inside the box's ClientRectangle and that the box fits inside the form's. Any failures are collected in a string and asserted empty after the click, so a failure inside the dialog callback still shows up.